In the guild view controllers, the local that holds MenuFactory.Instance is named `instance`. The name says nothing about what the object is, which makes the list-building code harder to read. It should be renamed to something that says what the object does, with no change in behavior.

In CreateList of GuildChangeMasterViewController, MenuFactory.Instance is cached in a local called `instance`, and that local is then used to call CreateUserInfoPanel(true) for each member other than the current player. Right next to it sit `guildManager` and `members`, which are named after what they hold. So `instance` is the odd one out, and at the call site it does not tell the reader that panels come from the menu factory. I'm renaming it to `factory`. I keep the cached local rather than calling MenuFactory.Instance inline each time, because that keeps the loop body short and stays close to the existing structure.

GuildContributorListViewController has the same pattern. Its CreateList uses `instance` for four calls to CreateGuildContributorListItem, so I'm renaming it there too, to keep the two controllers consistent. Every use of the local has to change along with its declaration. Other controllers probably follow the same pattern and still need a look. This is a pure rename, so behavior stays identical: the self-skip, the Setup call and the order of the contributor rows don't change. The existing list behavior only needs to still compile and render the same.